In the day/night cycle script, the field holding the computed skybox exposure is named `sin`. It actually holds a clamped and scaled cosine that drives skybox exposure and ambient colour. The misleading name makes the lighting code hard to read. It should be renamed to say what the value is, with no change in behaviour.

The private float field `sin` holds two times the cosine of an angle derived from actualTime over dayTime. It is then clamped to 0..1 and halved, so it ends up between 0 and 0.5. That value is passed to the skybox material's "_Exposure" property. Doubled, it also serves as the lerp factor between nightColor and dayColor for RenderSettings.ambientSkyColor. The comment already describes the value as exposure, so `sin` misleads twice: it is not a sine, and it is not a raw trig value at all.

I'll rename the field to `exposure` and update its uses in the update code. The arithmetic stays the same. I could make it a local instead of a field, but keeping it a field keeps the change purely a rename. Other scripts probably can't read a private field, but I'll still check the rest of the class for other references. A test should confirm that exposure is 0 at midnight and 0.5 at noon, exactly as before.